Several firearm screens are tested only by opening a dialog directly with its properties already set. That never proves the screen a user works in reaches it. The serial history from job card verification and the client sales reached from the CFR check are both covered this way. I want these features tested the way users reach them. SAPS calibre maintenance also needs a test: when ticked stock items get another calibre, their register entries should take that calibre and be stamped with the time of the change, so the register and stock do not drift apart.

Today the serial history and client sales forms are each tested by constructing them with a SerialNumber, InvoiceNumber or FARegID already filled in. Those tests prove the forms query and sort correctly. They say nothing about whether job card verification or the CFR check hands over the right firearm. I am moving that coverage into this file as screen-level tests and retiring the direct-open ones. I am also dropping the GetFAAAllReportNS assertion from the verification report test. It checks the all-firearms report, not verification, and it probably belongs elsewhere if it is kept at all.

For job card verification, I seed two open job cards and their products, plus SerialTransaction rows. S2 has a JC entry dated 2025 and a GRV entry dated 2024, and S1 has its own GRV. I open frmJobCardFAVerify, check that S2 sits at row 1 of gdNOTVerified, focus that row and press btnViewHist. The dialog's gcHistory must list GRV1 then JC2. That pins oldest-first ordering, and it shows that S1's GRV2 is filtered out, so the serial of the focused row is the one passed on.

The CFR path is longer. I need a Settle helper that pumps events while progressPanel2 is visible or btnAnalizeStock is disabled, capped at 20 seconds, because the screen does its work in the background. The police list is a small CSV holding "AB-12". I pick the serial and calibre columns, process the file, analyse stock, and load dealer stock. gridControl2 should then list only CD34. AB12 matches once cleaned, and EF56 is dispatched so it is not on hand. A real right-click is awkward to fake, so I invoke OnMouseUp on the grid by reflection at the centre of row 0. I then read the ContextMenuStrip held inside the pumNotCFR field, assert it is visible, and click "View Client Transactions".

The sales form must list EF56 before CD34. INV2 in April is newer than INV1 in February, and a dispatched firearm still counts as a sale. The focused row must be 1, which is the firearm clicked. The label must read exactly "Customer: C1 Smith". That is tighter than the old Contains check, and I want the exact text.

The calibre test seeds a FIREARMS parameter, two FACalibre rows, an inventory item G19 on code 101, and one register firearm. I open frmMaintainSAPSCalibres and wait until gridControl1 has rows. I switch to tpInventory and xtraTabPage5, tick the first row, choose 102 in cmbItemCalibre, and answer Yes to the confirmation when pressing btnChangeCalibre. Afterwards, FIREARMSALL must carry ".45 ACP" and code 102, and its LastActionDate must fall within a minute of now. The inventory's InventoryGroupAlt2 must also become ".45 ACP". If the screen today only updates Inventory, the register update and the timestamp need adding in that form. I still need to check how it writes.

The main risks are timing and ordering. Background work can leave grids empty, so each wait loop has a bound. Row positions depend on insertion order and the screen's sort, so I assert the serial at the row before focusing it. Each test closes its forms so later tests in the collection start clean.